The mappers in this file no longer build against the current in-memory database. MemoryDB now seems to be a type whose members are used directly, not a namespace to import. Its Mode enum also seems to name its values Insert and Modified, not Inserted and Updated. The mappers should compile again and keep flagging records as inserted or modified when stored.

Right now the file imports Jalnora.Core.Layers.Data.MemoryDB as a namespace and uses Database and Mode unqualified. The UdmEntityData and EntityTypeData Insert methods set Mode.Inserted, and the EntityTypeData Update sets Mode.Updated. Since MemoryDB is probably a class holding Database and Mode, a plain namespace using no longer resolves them. The old member names would also fail to compile. The neighbouring providers are switching to `using static` on the same name, so I will do the same here. That keeps every Database.X reference in the method bodies as it is. One other provider writes Jalnora.Core.Layers.Data.MemoryDB.Database in full, but doing that throughout this file would touch many lines and add noise for no gain.

I only map the values: Inserted becomes Insert and Updated becomes Modified. I need to confirm against the enum that these are the intended equivalents. The Id handling stays the same. UdmEntityData Insert draws a global id only when Id is 0, and EntityTypeData Insert always assigns one. The comment in Update still says Updated and Inserted, so I should check that wording. A test should check that Insert leaves Mode at Insert, that Update leaves Mode at Modified, and that a UdmEntityData inserted with a non-zero Id keeps it.